Once a game is scored, its data book (the player-stat sheets, the game-information sheet and the play-report sheet) never reaches the Windmill Access database. Somebody has to re-key player statistics, game info, the report and both teams' batting orders, including substitutes and player IDs, by hand. That is slow and error-prone. I want the scoring program to write the selected game's data straight into the matching Windmill tables, with each side's lineup and substitutes filled into the batting-order tables under the game number. If any write fails, it should say so and report failure rather than go on quietly.

Right now SlingShotMain keeps the game's data in the workbook behind XlsCrt. Each sheet is picked through SheetNo(0..5), and its data rows run from 1 to RowNo(ix). Nothing sends those rows to Windmill. The sheets already carry what I need, though. Row 0 of each sheet can hold the Windmill column name for that column. So I can map by header and skip any column whose header is blank. That way I don't have to hard-code a column list for each of the six sheets. The first four sheets go to 選手成績, the fifth to 試合情報 and the sixth to 速報.

For each sheet I collect the non-blank headers and their column indexes. I build one INSERT with a ? placeholder per field and run it once for every data row. I want to pass cell values as parameters and not paste them into the SQL text. Japanese names, dates and empty cells would otherwise need quoting and escaping. So the shared helper Cmd_Execute takes a ParamArray of values. It adds each one as a positional OleDb parameter, with Nothing mapped to DBNull. On an exception it shows the message as a 転送エラー and returns False. I chain the results with AndAlso, so once one statement fails the later ones in that chain don't run. If the first block fails, the function returns False before it touches the batting-order tables.

The batting order doesn't fit row-wise inserts. Ｔ打順表 and Ｔ打順表_SUB hold one row per game, with columns named by side (先/後) plus a full-width number. So for game gNo I delete any existing rows in both tables and insert a fresh row carrying the game number and the date. I read the date from the game-information sheet, SheetNo(4), at cell column 1, row 1. After that I issue one UPDATE per side with a SET list that I build up. The number of filled slots varies, so a dynamic SET list against an existing row is simpler than building a wide INSERT.

For each side, DataSort(k, RowData) gives me, for each order position J from 1 to 10, a count in RowData(J, 0) and the sheet rows after it. The first row is the starter. It gets 位置, 背番号 and 氏名 with J written in full width through StrConv. Every later row is a substitute. These take sequential slots starting at 11, shared across all positions, up to 30. Past 30 the substitute is skipped. The team number goes in as 先攻チーム番号 or 後攻チーム番号 from team0 or team1. Uniform number comes from column 10, name from column 9 and position from column 5. The player ID sits in column 31 and goes to the _SUB table only when it is non-empty. If one side has no IDs at all, I skip its _SUB UPDATE entirely, so I never run an empty SET.

I still need to check that DataSort fills RowData the way I read it for both k values. I also need to check that the full-width column names match the Windmill schema exactly. The caller has to pass the mdb path, the game number and the two team numbers.

Tests should confirm several things. Blank-header columns are left out of the INSERT. Empty cells arrive as NULL. A failure halts the sequence and returns False. Substitute numbering continues across order positions and stops at 30. Starter columns use full-width digits. The _SUB update happens only when at least one ID is present. Re-running the transfer for the same game leaves exactly one batting-order row in each table.